The packet readers that parse length-prefixed nested packets store the buffer position taken just before the nested read in a variable called `end` (or `worldDataEnd`, `rewardEnd`, `portraitEnd`, `saleEnd`, and so on). That position is really where the nested payload starts, so the name misleads anyone reading or maintaining the parsing code. I want these names to say what the value is, in every packet reader that uses this pattern. Parsing behaviour must stay exactly the same.

In `ReadPacketData`, each nested packet follows the same steps. It reads a short length prefix with `protocol.ReadShort`. It records `buffer.Position` into a local. It lets `pf.CreatePacket` consume the nested packet. Then it calls `buffer.position(local + len)` so the outer read continues right after the nested block, whatever the nested reader actually used. That local holds the offset where the nested payload begins, but it is called `end`, or `worldDataEnd` for the world data. Someone reading `end + len` could easily think the arithmetic is wrong, or "fix" it into a real bug.

The fix is a pure rename: `end` becomes `start` and `worldDataEnd` becomes `worldDataStart`. It covers the world data block and the food, coins, fishEggs and seaWeeds loops in this file. The same pattern is repeated in many other packet classes, including the ones with `rewardEnd`, `portraitEnd` and `saleEnd`, so I am renaming all of them at once to keep the codebase consistent. The expressions stay the same, and so do the read order, the `getShort()` array sizes and the casts.

I am deliberately not pulling the repeated read-length, create, reposition sequence into a shared helper right now. That would change structure across many files, and it is better done as a separate step. Because nothing changes at runtime, existing round-trip tests for these packets should keep passing as they are. A useful test to keep or add is one where a nested packet reads fewer bytes than its length prefix says. It should confirm that the outer parse still lands on the next field, such as `frame` or the following array count.